Syncing misbehaves for some root folders and some album states. A root given as a network share path (starting with two backslashes) or as a bare drive root such as "C:\" is handled wrongly. Also, when more than one local folder has no online album yet, the run fails on a duplicate key. The sync should work for these roots and should simply pass over folders that have no album.

Right now ROOT_PATH comes from calling Trim with a backslash on strRootPath, which strips both ends. A share path like "\\server\photos\" therefore loses its leading separators and becomes a relative "server\photos". I only need to strip the end so the Substring that builds keys skips exactly one separator, so TrimEnd is enough. That fixes shares and leaves the "C:\Photos" → "Trip" example working. A drive root "C:\" still trims to "C:". Keys stay correct, because "C:\Trip" minus "C:" and one separator is "Trip". However, new DirectoryInfo("C:") means the current directory on drive C, not the root. So I open the folder with ROOT_PATH plus a backslash and keep ROOT_PATH itself without the separator, which preserves the key arithmetic. Other places that use ROOT_PATH as a directory probably need the same check.

Separately, the loop that fills dictSelfUriItems calls Add for every remaining entry. An empty strSelfUri is allowed as a key once, then the second one throws, and a null one throws at once. Entries without a self URI have no online album, so they have nothing to match against picasaAlbums. I'll skip them with string.IsNullOrEmpty rather than catch exceptions, which would also hide real duplicate URIs. Tests should cover a UNC root, a "C:\" root with correct keys and listing, and two folders without albums.